The Sparkle appcast item binding queries four BOOL flags with the wrong Objective-C selectors: critical update, delta update, information-only update and macOS update. It sends the property names (criticalUpdate, deltaUpdate, informationOnlyUpdate, macOsUpdate). The native class declares custom getters for these properties (isCriticalUpdate, isDeltaUpdate, isInformationOnlyUpdate, isMacOSUpdate) and only answers to those. So IsCriticalUpdate, IsDeltaUpdate, IsInformationOnlyUpdate and IsMacOSUpdate cannot give the right answer. Apps need these flags to decide how to handle an update. The managed properties should keep their names and return the real native values.

Each of the four BOOL properties on this Sparkle item type is built the same way. There is a selector constant, a cached handle from Selector.GetHandle, and an [Export] attribute on the managed property. In all three places the string is the Objective-C property name: "criticalUpdate", "deltaUpdate", "informationOnlyUpdate" and "macOsUpdate". The header comment above each property shows that the declaration uses a custom getter, for example getter = isCriticalUpdate. The existing comment on IsCriticalUpdate says both names reach the same native getter. That is not how Objective-C works. A property with a custom getter only synthesizes the custom name, so nothing answers the bare property name. The direct-binding path sends the cached handle, which is the wrong selector.

The cause is that the binding used the property name as the message selector. For the other properties in the file the property name and the getter are the same, for example contentLength, dateString and infoURL. That is probably why the pattern looked safe. It breaks only where a getter= attribute is present, which is exactly these four BOOLs.

The fix is to use the getter name in all three places for each flag. That means the selector constant string, the string passed to Selector.GetHandle, and the [Export] value. The constant names can stay as they are (selCriticalUpdate, selDeltaUpdateHandle and so on), because nothing outside reads their contents. The managed property names stay the same, so callers see no change. I also rewrite the comments that claimed the property name works, so they say the getter is the selector. I could add the old names as extra selectors or fall back with respondsToSelector:, but the native class does not implement the bare names, so that would only add dead code.

macOsUpdate needs care with casing. The property is macOsUpdate with a lowercase "s", but the getter is isMacOSUpdate with "OS" in capitals. Selectors are case-sensitive, so the string has to be exactly "isMacOSUpdate". The old comment said the selector had to keep the native spelling of "macOsUpdate". I reword it to say the getter's spelling is the one that matters. IsDeltaUpdate must stay separate from DeltaUpdates: that property has no custom getter, so its "deltaUpdates" selector is correct and stays untouched. The getter bodies, including the ARM64 calling-convention branch and the non-direct path through SuperHandle, keep their shape. Only the handle they pass changes.

Other pieces probably need checking. The API definition that generated this binding has the same mistake and should be fixed at the source, or a later regeneration will bring the bug back. A protocol or interface that lists these exports should also match. Any subclass in managed code that overrides these properties will now be registered under the new selector names. That is the correct behavior, but it is worth checking that no code depends on the old ones.

A test should create an item from a dictionary through the initWithDictionary: path. The dictionary should mark the entry as critical, information-only and macOS-targeted, and include delta entries. The test then checks that each managed flag returns the expected value. A second test can use the Objective-C runtime to confirm that instances respond to each getter selector. That guards against the casing mistake in isMacOSUpdate in particular.